When the setup dialog is given a wrong SQL password, the connection failure escapes as an unhandled SqlException instead of being shown to the user the way other SQL errors are. The login failure should appear as a message box and setup should not finish. The test helper that drives the dialog should report the messages the dialog showed, so tests can check that a wrong password produces exactly the login-failed message.

In frmFinalSetup, SqlConn1.Open() sits before the Try block, so a bad login throws out of the dialog's OK handler. Only ExecuteNonQuery's SqlException reaches the MessageBox.Show catch. The start test currently pins that escape by expecting a SqlException with number 18456. I am moving the Open inside the Try so the login error becomes a message like any other SQL error. With that change the helper SetupDatabase can no longer assert that no messages appeared. It must become a function that returns messages.Seen from the Dialogs scope, and each caller decides what to check.

EmptyDatabase and the intersite service test wrap the call in Assert.Empty, so they still fail on any message. The wrong-password test compares the first line of each message to "Login failed for user 'sa'.", because the full SqlException text probably has further lines. It also checks that dbCreated is still empty afterwards, which shows that a failed login does not mark setup as done. It then runs setup with the correct password and expects no messages.